The boolean parameter that forces system variables to be recreated is misspelled as "bForceNewSystemVaribales" throughout the system-variable handling in the ISO11783_IL.config namespace. It appears in HandleAllNodeSystemVariables, in the IOP and PDD handlers, and in DefineOrRedefineSystemVariables. The typo makes the code harder to search and read, and it tends to get copied into new code. The parameter should be spelled correctly ("Variables") everywhere it appears in this file. Behaviour must stay exactly the same: the same methods, the same parameters in the same order, and the same redefinition logic.

Right now HandleAllNodeSystemVariables takes a flag, bForceNewSystemVaribales, and hands it to HandleIOPSystemVariables and HandlePDDSystemVariables. Each of those passes it as the last argument to DefineOrRedefineSystemVariables, along with its namespace ("OP" or "PDD") and its retrieval delegate. In that method the flag is the third term of the condition that decides whether to unregister the old IOP or PDD file and define the variables again. The other two terms check whether the file path or the version has changed. So the flag forces a redefinition even when neither the path nor the version has changed. The name has the letters transposed, "Varibales", in every signature and every use.

The fix is purely cosmetic. I rename the parameter to bForceNewSystemVariables in all four private methods and at every place it is passed on or tested. I could also consider renaming the methods or moving the flag into a field, but that would change structure and gains nothing here. Keeping it to a parameter rename means no behaviour can shift. All these methods are private, and C# parameter names only matter to callers who use named arguments. Any such caller would have to sit inside this same class. Before finishing I still need to search the rest of the file for calls that pass the argument by name, such as "bForceNewSystemVaribales: true". A call like that would stop compiling after the rename, and I would update it.

I have to keep the edit consistent across every place the name appears, or the build breaks. That means the signature of each handler, the two forwarding calls inside HandleAllNodeSystemVariables, the arguments passed to DefineOrRedefineSystemVariables, and the if-condition inside it. Nothing else changes. The StartDefinitionBatch and StopDefinitionBatch bracketing, the namespace strings, the delegates and the order of the comparisons all stay as they are. It is also worth grepping the whole project for the misspelling in case it turns up somewhere I have not checked yet, though the rename only requires this file.

There is no new behaviour to test, so a successful build is the main check. If tests exist for this configuration class, they should still confirm three things. The IOP and PDD variables are redefined when the force flag is true, even if the path and version are unchanged. They are left alone when the flag is false and nothing has changed. They are redefined when only the path or only the version changes. Those tests should pass unchanged before and after the rename.